Hail and Kick can only be bound to a gamepad button today, so keyboard players have no key for either action and their prompts show nothing useful. Both should get keyboard keys like the other actions. Only GetOff should stay gamepad-only.

Right now `PadOnly` returns true for Hail, Kick and GetOff. As a result, `Key(control)` gives `KeyCode.None` for all three and never reads `Keys[(int)control]`. That means a keyboard player simply cannot trigger Hail or Kick. The fix is to narrow `PadOnly` to GetOff alone, so Hail and Kick fall through to the key table. I prefer that to special-casing them in the prompt code, because every caller that asks `Key` or `PadOnly` then agrees. I still need to check that `Keys` has sensible default entries at the Hail and Kick indices, and how saved bindings that were stored as None load back. The rebinding UI probably also needs a look so it now offers those two rows for keys.

Alongside this, `ButtonCap.Mark` is being renamed across the project. The stick variants are now named `AxisX` and `AxisY`, and in the cap for a stick-bound pad button I use the new `Press` name in place of `Full`. The None fallback stays as it is.

A test should pin down three things. `Key(Control.Hail)` and `Key(Control.Kick)` should return the configured key. `PadOnly(Control.GetOff)` should stay true. A stick-bound control's cap should carry the `Press` mark.